The stage scene builder is one long method that sets up every part of a run itself: the start room and the rooms LevelManager generates, the familiar manager, and the HUD's level-up screen. It has no place yet for tutorial popups or the in-run options screen and debug panel. Every stage is hard-wired to the same rooms, whatever its level data says, and each new area has to be wedged into the same function. I want rooms, familiars, level-up, tutorials and options/debug to each be built in their own place, so they can grow independently.

Right now the stage builder makes the start room inline. It calls StagePrefabs.Room("Start Room", null) and then detaches the result with SetParent(null). It sets LevelManager's _roomSegments in the middle of a long chain of Set calls, passing a one-element list holding StagePrefabs.RoomPrefab. It creates the FamiliarManager bare, with no configuration. It calls StageHud.Build() and throws away the return value. The level data is in scope here, but none of the room choices depend on it. Adding boss or extraction rooms, familiars, tutorials, or an options screen would keep piling onto this one method.

I'm pulling rooms into their own static class. StageRooms.StartRoom(level) returns the start room, and StageRooms.Configure(levelManager, level) sets _roomSegments. Both take the LevelData, so stage-specific rooms can come later without changing the builder again. For now they do exactly what the inline code did, except for the SetParent(null) call, which the builder no longer makes. Room is already called with a null parent, so the explicit detach was probably redundant, but I should check what StagePrefabs.Room does with a null parent before I rely on that.

Order matters here. The _playerStartPosition lookup still reads room.transform.Find("PlayerStart"), so the start room must exist before the LevelManager chain runs. Configure runs right after that chain, so _roomSegments is set before the A* object and the managers that follow it are built. These Set calls are plain serialized-field writes while the scene is assembled, so moving the room-list write out of the chain probably changes nothing observable.

Familiars get the same treatment. StageFamiliars.Configure receives the FamiliarManager component and does nothing for now; the point is the seam. Level-up moves in the HUD builder into StageLevelUp.Build(canvas). It still creates the LevelUp UI object with LevelUpManager and leaves it inactive.

Tutorials and options/debug need the HUD's GameplayUIManager and the managers transform. So I keep the value StageHud.Build() returns, which I expect to be that GameplayUIManager (I should confirm that against StageHud), and call two partial methods at the end of the build: BuildTutorials and BuildOptionsAndDebug. I'm using partial methods, which means StageScene has to become a partial class, instead of more static classes, because these parts need the builder's private helpers and context. This also mirrors what the menu scene does with BuildProgressScreens and BuildOptionsScreens. A partial method with no implementation compiles away, so the scene builds the same way until the other partial files fill them in. Partial void methods must be private and return void, which fits here. They run last, after every manager exists, so their objects can find the managers.

For tests, I want to build a stage scene and check a few things. LevelManager's _roomSegments should still be exactly the room prefab. _playerStartPosition should still point at the start room's PlayerStart. The start room should sit at the scene root. A FamiliarManager should exist under Managers. The LevelUp object should be under the canvas and inactive. The endless stage should still set _endlessMode. Unloading the stage should still run without OnDestroy errors, since the LevelManager and HUD still come before the other managers.